The shared helper types are being renamed from the Torlafen prefix to Alfa: the XML writer, the string array, the serializable interface and others. This file still uses the old names in its Master and Stencil writers and in the stencil-name lookup. It needs to follow the rename so the project builds under one consistent naming scheme.

In this file, the Master and Stencil classes each have a WriteXml method that takes a TorlafenXmlWriter. The collection's GetAllStencilNames builds and returns a TorlafenStrArray, adding each stencil's Name through Adjoin. Elsewhere the same types are moving to AlfaXmlWriter and AlfaStrArray, the serializable interface to IAlfaXmlSerializable, and the TordaFen namespace to AlfaCore. If the old names go away, these signatures stop compiling, and the methods probably also stop matching any interface or base declaration.

I'll change only the type names and leave the logic alone. Element names, attribute writes and the loop stay the same, so the stored XML shouldn't change. Keeping type aliases for the old names would avoid touching this file, but it would leave two names for one type. Any callers of GetAllStencilNames that declare the old type will need the same rename, which still needs a check. A round-trip test should confirm the Master and Stencil XML output is identical to before, and that GetAllStencilNames returns every name in order.